The bank list file, aba.xml, is installed next to the program, but the program looks for it in the shared data folder. On a fresh install the bank list is therefore missing. Also, when the program is started a second time in the same process on a new database, as the tests do, it keeps the store from the earlier start. And test code cannot sign a user on through the normal path. The bank list should be found, each start should choose its store fresh, and sign-on should be reachable from tests.

Startup sets ApplicationPath and CommonDataPath and creates the data folder, but nothing puts aba.xml there, even though the bank list is read from the data folder. The fix I'm choosing is to copy the file from ApplicationPath into CommonDataPath at startup when it is missing there and present beside the program. Changing the reader to look beside the program instead would break installs where that folder is read-only, or where the data folder already holds a newer list. The copy never overwrites, so a list that is already in the data folder stays as it is. Both conditions are tested with a non-short-circuit And. That is harmless here, only two existence checks. A test should assert that a fresh data folder gets aba.xml.

LoadStore sets strCurrentLocation only when GetLocations returns something. On a new database with no locations, the value from an earlier start survives. I'll clear it at the top of LoadStore. LogOn goes from Private to Friend so the test project can call it. That probably relies on the assembly's InternalsVisibleTo, which I still need to check. The test fixtures also reset strCurrentLocation and bShuttingDown themselves.